The enhanced text cell can show only text and a value caption. We want it also to show an image, an action icon loaded from a URI, a reloading indicator, a badge count on the action and a command that runs when the action is tapped, all settable from XAML or bindings. Then list rows can offer a visible action without custom renderers in each page.

Today EnhancedTextCell exposes a ValueCaption bindable property and an Invalidated callback, and that is about it. Pages that need an icon, a busy state or a tappable action on a row have no place to put that data. I'll add bindable properties for ImageSource, ActionIconUri and IsReloading, each made with BindableProperty.Create in the same style as ValueCaptionProperty, with null or false defaults. Being bindable means view models can drive them and the native side can listen for changes. ActionIconUri and IsReloading get typed CLR wrappers over GetValue and SetValue. ActionCommand and ActionBadge stay plain auto-properties for now, since they are probably set once at construction, though that means later changes won't notify anyone.

The cell needs a native counterpart too. I'm starting an iOS UITableViewCell subclass, EnhancedTextiOSCell, which the renderer will eventually fill in to draw the icon, spinner and badge. A test should check the defaults (null URI, IsReloading false) and that setting each bindable property round-trips and raises PropertyChanged.